In SINCGARS hopset generation, word groups are packed into slots row by row. When a group fills a row up to its last slot (offset 15), packing stops instead of carrying on into the next row's slots. Later groups are then dropped or miscounted. Packing should continue across row boundaries.

Today FindSlotIndex looks only for an exact match on RowBase and Offset. After a group is placed, the loop adds group.Cost to WordCount, advances the slot, and looks up the new position. If the advanced slot runs past offset 15, no slot matches, so the lookup returns slots.Count and the scan ends. The existing comment says this outright. Remaining groups are never placed even when the next row has free slots. An exact match also fails whenever the advanced slot falls on a position missing from the list, such as a gap.

I'd rather not special-case wrapping to the next row inside the loop. Instead FindSlotIndex will return the first slot at or after the given one: either a higher RowBase, or the same RowBase with an Offset that is greater or equal. This handles row ends and gaps the same way, and it still returns slots.Count when nothing follows. It relies on slots being sorted by RowBase and then Offset, which I still need to check where slots is built. Other callers of FindSlotIndex may have depended on exact matching, so they need a look too. A test should fill a row exactly to offset 15 and then check that the next group lands in the following row's first slot and that WordCount includes it.